The character collection reward test pokes a bare reward window with SendMessage calls. It should instead go through the real dictionary UI: open the character book, choose the filter, press the card's reward button, then claim from the reward row. For that, the reward row prefab has to load with its component wired up.

This file registers resource prefabs for the test host. It loads each prefab with Resource and, where a component is needed, adds the component and wires its fields with Kit.Fill, as it already does for CharLevelupTargetGridItem and GrowEffectLevelup. The dictionary is now being built properly, with CharSetContain, sort buttons and card rows whose collection button opens the reward window. That window probably instantiates its rows from "Prefabs/DictionaryGUI/DictionaryCharRewardGridItem". If that prefab is missing, or lacks a DictionaryCharRewardGridItem, the test cannot find the row or call OnClickGetReward on it.

So I register the prefab next to the other icon prefabs, add the component and Fill it, and leave a short comment. Nothing else here needs to change. The test must pin down that claiming sends rewardCharCollection with char_unique_code 101, sets the reward state to 2, and adds 100 of item 1. It should also check that switching to the soul item tab produces a grid cell.